In the note editor dialog, a quick second tap on Ok or Cancel while the dialog is closing pops an extra page and tries to set the result a second time, which throws and can leave the wrong screen showing. The dialog should close exactly once and return one result. Separately, the "Last on" label should stay blank only when the last-access time was never set.

Both button handlers await navigation.PopModalAsync() and then call SetResult on the completion source. Nothing stops a second Clicked event from arriving while the first pop is still in progress. That second handler pops again, which probably takes down the page underneath, and then calls SetResult on a source that is already completed, which throws. I'll add one local flag that the Yes and No closures share. Whichever handler runs first sets it before its first await, and any later tap returns at once. A per-button flag isn't enough, because Ok followed by Cancel would race in the same way. Disabling the buttons would also work, but a plain flag is simpler and doesn't depend on when the UI refreshes. TrySetResult would stop the exception but not the extra pop.

The blank-label check compares the formatted string against "Mon Jan 01 0001 00:00:00". That only matches if the current culture produces English day and month names. I'll compare lastAccess to default(DateTime) instead, so the check no longer depends on culture.

The test should fire SendClicked twice on Ok, let the UI settle, and then check that the loop logged no errors and that the Notes screen is still on top.